The loop that keeps only the first registry entry pointing at the SNMP agent DLL is hard to read: it lowercases and compares the same path twice across an if/else-if pair. It should be simpler to follow, with exactly the same behaviour.

The loop walks the registry values. For each one it compares _PathName, lowercased, with WISEDiscovery.SnmpAgentDllPath, also lowercased. The first match only sets _bFindAgentDll. A second branch repeats the same comparison, and any later match deletes the value, sets NeedChangeResult, and handles the key's subkey. The logic is right, but repeating the comparison in two branches hides the rule: keep the first, drop the rest. It also means the two copies could drift apart if someone edits one and not the other.

I'll compute the match once into a local boolean. I'll delete only when it matches and a match was already seen, then fold the match into _bFindAgentDll after the delete branch. Updating the flag after the check, not before, is what keeps the first entry, so the ordering matters. The case-insensitive comparison stays as it is. A test should cover a key with three matching entries and some non-matching ones. The first match must stay, the later two must go, the others must be untouched, and NeedChangeResult must be set only when a delete happens.